In the rescrap view, opening a show that has only a specials season (season 0) crashes while the view picks the default season. It should fall back to the specials season and select it, so these shows can still be browsed and rescrapped.

Right now the default season is found by filtering `_seasonsButtons` to non-zero season numbers, ordering them, and calling `GetSeasonNumber()` straight on the result of `FirstOrDefault()`. When season 0 is the only button, `FirstOrDefault()` returns null and that call throws. The `firstSeasonButton != null` check further down never gets a chance to help, because the failure happens before it is reached.

The smallest fix is to coalesce the `FirstOrDefault()` result with `_seasonsButtons.First()` before reading the season number. Lowest non-zero season stays the preferred pick, and when only season 0 is present its button is used. Any other order of buttons still gives the same result as before. I would rather not use a null-conditional with a default number, since that would only push the problem into the later lookup by season number. One edge case remains: `First()` still throws if `_seasonsButtons` is empty, so I need to check whether an empty list can reach this point. A test should cover a specials-only show, which should select season 0, and a mixed list that includes season 0, which should select the lowest non-zero season.